Several overmap node behaviours are wrong. Heroes a node gains from an upgrade, or that it rebuilds after changing hands, do not reliably end up on the node's own side. For example, a player castle's level-2 knight should be friendly. The number of recruitable heroes a node offers is not one clean roll between the configured minimum and maximum. Upgrading recruit speed ignores the value passed in and always uses a tiny hard-coded timer. On the map, soldierless enemy heroes still count as attackable even though the attack button ignores them. Each of these should follow the data and the node's side.

In the node setup, the recruit loop calls UnityEngine.Random.Range(heroData.amountMin, heroData.amountMax) inside the loop condition, so it re-rolls on every check. The resulting count is not a single roll between the bounds, and it is probably skewed low, since the loop stops as soon as one roll falls at or below i. I'll roll once into a local before the loop and compare against that. The int overload's exclusive upper bound stays the same, and I'll keep the comment saying so.

In SetOvermapUpgradeLevel, nodeHeroList is rebuilt from overmapNodeInfo.nodeHeroes for the level, and each preset goes through Hero_Info.GetPresetHero straight into AddNodeHero. Nothing sets its side. The team-change path sets isEnemy on heroes and then calls SetOvermapUpgradeLevel(0), which throws those values away, as its comment admits. I could re-apply isEnemy after the call in the team-change code. That would only cover that one path, though, and ordinary upgrades also rebuild the list. So I'll set nodeHero.isEnemy = IsEnemy() on each hero as it is built. The rebuild then always matches the node's current side, and both comments can describe that. It relies on IsEnemy() already reflecting the new team when SetOvermapUpgradeLevel(0) runs, which the team-change ordering appears to guarantee, but I should check it. Heroes added at runtime with AddNodeHero are still lost on a level change, and I'm not touching that.

UpgradeRecruitSpeed assigns the argument and then overwrites soldierSpawnTimerMax with .1f. That looks like a leftover debugging override, so the second assignment goes.

Outside this file, OvermapHandler's in-range check treats any enemy hero as a target even with no soldiers, while the A button ignores those. I'll skip heroes whose army has soldierAmount <= 0 so the check and the button agree.

For tests, upgrading a player castle to level 2 should give exactly one node hero with isEnemy false. I'd also like a case where a recruited knight loses a battle after the castle is taken over and stays Roaming, to make sure the surrounding flows still hold.